The standby/hibernate test rings at the chosen time but leaves the machine asleep, so there is nothing to hear. The test should wake the computer for its ring, like a real alarm with waking on. If the wake can't be set, the status bar should say so.

Right now test_power schedules ring_alarm with run_after, calls Application.SetSuspendState, and writes to the tests status slot whether the system went to the given state and when the test ring comes. Nothing asks the system to wake, so a real suspend sleeps through the ring and the test proves little. The alarm activation path is getting a wake_computer_at helper that takes a DateTime, calls Declaratives.set_wake_timer, and returns either "" or a note for the status bar. I'll reuse it here instead of calling set_wake_timer directly, so the seconds math stays in one place, including the floor of one second for times already past, and so does the failure text.

The wake has to be set before SetSuspendState, because that call can put the machine to sleep before anything after it runs. So I set it after run_after and then append the returned note to the tests status text. Unlike the alarm path, this one does not check wake_comp, because a test ring the user can't hear is pointless. A test should check that after standby_menu is clicked, wake_time() is within 0 to 2 seconds of now, and that the status text still reads "The system didn't go to standby; the test ring comes at".